Two problems in the user session code. First, loading a profile treats every lookup failure as "no profile yet" and creates a fresh one, so a transient storage or network error can quietly replace a player's profile. Only a genuine "not found" should create a new profile. Any other error should reach the caller, with no profile. Second, a progress save requested while an earlier upload is still in flight is lost or answered by the wrong upload. Each save request should get an upload that includes its own data, and its callbacks should fire only for that upload.

In LoadProfile, the callback from GetObjectWithFilter calls CreateProfile whenever error is non-null. The doc comment admits this: any lookup error leads to a fresh profile. That means a failed query looks the same as a new user. I want to branch on the storage layer's not-found message, "Object not found.", and create a profile only then. For any other error, onProfileLoaded gets a null profile and the error string. Matching a literal message is fragile, so I should confirm that this is exactly the text the data storage manager returns for a missing row. Callers of LoadProfile probably need a look too, because they now have to handle a null profile together with an error.

The save path keeps m_savingUserProgressOnCompleteCallbacks, m_savingUserProgressOnFailedCallbacks and m_savingUserProgressTriggered until the upload's completion handler runs. Only then are the lists cleared and the flag reset. While the flag is still set, a new SaveUserProgress call probably just joins the current batch. The file was already read and serialized before that call, so its callback is reported as saved even though its data was never uploaded. A call made from inside a completion callback is worse. It appends to the list being iterated and is then wiped by the Clear, so it never gets an upload and never gets an answer.

My fix takes the batch at the point where the profile DB file has been read, just before serializing. I copy both callback lists into locals, install fresh lists, and clear m_savingUserProgressTriggered. The success and failure loops iterate the locals, and the trailing clear/reset goes away. Any request from that moment on starts its own delayed upload. I considered keeping the reset at the end and only iterating over copies, but that still merges late requests into an upload that doesn't contain their data. Resetting at read time is the point where the uploaded content is actually fixed.

The storage test should pin down the reentrant case. A completion callback that calls SaveUserProgress again must not be answered by the running upload. It must be answered only after a further engine run. So the count should rise by exactly one at each step, and a single ProfileDBs row and a single UserPvPData row should remain afterwards.